The pet selection list box routes each frame through a public Update that only forwards to an overridden Proc, and ChangeItemPosition only forwards to ResetPostion. Other list boxes are being aligned on Update and ChangeItemPosition overrides; this one should match, with no forwarding layer.

Right now UPetListSelectListBox declares its own virtual Update that just calls Proc, and Proc is where the work happens. It returns early without a ScrollRangePanel, updates gridHelper, and refreshes near items only after the panel moves past the squared-distance threshold of 5. Likewise, ChangeItemPosition is a new virtual that calls the overridden ResetPostion, which calls gridHelper.SetSelectedItem and re-records prevPosition. The base class apparently now exposes Update and ChangeItemPosition as the overridable members, since sibling list boxes are switching to override them. So I'm folding the bodies straight into override Update and override ChangeItemPosition and dropping the forwarders.

Keeping Proc/ResetPostion as overrides would probably break once the base no longer declares them. The behaviour itself stays the same, including the position rebaseline after a jump. The comment still mentions Proc, so it needs a look. Callers of Proc or ResetPostion elsewhere should be checked too. A test should pin down two things: a jump via ChangeItemPosition does not trigger a second refresh on the next Update, and small movements under the threshold do not refresh.